The shop item view and several sibling view classes do not compile. Their setters and visual-child accessors are marked as overriding members, but the base view classes probably declare nothing to override. The views should build, behave as today, and remain overridable by subclasses.

In ShopItemView, SetMetaItem, itemIconMc and metaItem are declared override. C# only accepts override when an inherited virtual or abstract member with the same signature exists. These members hold view-specific state or look up named children of the visual, so ObjectView almost certainly has no matching declarations. The compiler then rejects each one as having no suitable member to override. The same pattern appears in ShopItemDetailsView, HeroShipDetailsView, InventoryPanelView, StoryProgressView, UpgradeView and ProgressBarView, and probably in other view files too, so I fix all of them together.

I could add these members to ObjectView, but that would push shop, hero and progress concerns into a shared base class. I could also drop the modifier entirely, but that would stop subclasses from specialising the members. Marking them virtual keeps the bodies the same and keeps them overridable. Any subclass that already overrides them still needs a check. A successful build of the whole project is the real test.